Several event handlers and one helper in the TachoClient forms have names that mislead. The handler that clears the login flag is named for closing but runs on Disposed. The download-folder button's click handler is still a generic designer default, and so are the grid's formatting and click handlers. The IP helper says "local" but returns the public address. The names should match what each handler and helper really does, so maintainers stop being misled when reading the code or the logs.

Right now the MainForm handler MainForm_Closing is wired in the designer to this.Disposed, not to a closing event. It calls TachoDownloadClient.setHasLogin(false), and that is what ends the trydownload loop. The comment inside trydownload has to explain this mismatch. GetLocalIPAddress has a doc comment saying it returns the public address from Settings.PublicIpUrl and not an adapter address, so its name says the opposite of what it does. The download-folder button calls button1_Click, and the vehicle grid calls dataGridView1_CellFormatting and dataGridView1_CellContentClick, even though the controls are named DownloadFolder_btn and GridView. I am renaming these rather than rewiring MainForm_Closing to FormClosing. Changing the event would change when the login flag is cleared, and the loop depends on the current Disposed timing. This is purely a naming fix.

Every handler rename has to be made in the code file and its designer file in the same step, or the EventHandler delegates will not compile. That covers MainForm_Disposed and DownloadFolder_btn_Click in the main form, and GridView_CellFormatting and GridView_CellContentClick in the grid form. The trydownload comment then drops the "wired to Disposed" explanation, since the new name says it. The log line in trydownload calls GetPublicIPAddress. GetLocalIPAddress is public static, so any callers outside this file probably exist and still need a look. A build plus a quick check is enough: disposing the form still stops the loop, and the button and grid events still fire.